In the context link explorer, when an expanded link group appears in more than one panel, only the first panel shows a caption. Every later panel for the same group stays blank, because its presentation (or action) already exists by then. Each panel of a group should show the presentation's or action's text as its caption, however many panels show that group.

When a link group has a PresentationKey, the panel looks up the presentation through presentationManager.GetPresentation. If none exists, it creates one, gives it the key as a starting Text if the text is empty, and then binds extendedCollapsiblePanel1's "Caption" to "Text". That binding call sits inside the `if (presentation == null)` branch. So a second panel for the same group finds the presentation the first panel made, skips the branch, and never binds, which leaves its caption empty. The ActionKey branch has the same shape: action.AddNewPresentationBinding is only reached when the action was missing.

I'll move both binding calls out of the creation branches so they run every time, and keep the defaulting of Text inside those branches. A presentation that already exists may have been given text by someone else, so it shouldn't be overwritten. The other option is to copy the caption by hand for existing items, but that would lose live updates when the text changes. Binding in one place is simpler. I'll update the comment above the branch to match. The test should build two panels for one expanded group sharing a PresentationManager and check that both captions read "Kunde.Aufgaben". A similar check for the action path would be worth adding.